In this attendance schedule form, the compare-and-record step on save goes through three helpers with unrelated names. One checks the weekday name, one checks each time cell, and one collects changed settings into the field and value lists. The names hide that all three do one job: compare a grid or control value with the stored one and report it only if it differs. Please give these call sites one clear, consistent name so the save logic is easier to read and maintain. What gets written to the database, and when, must not change.

Today the save path in this form works in two passes. For each weekday row it calls UpdateCheckSchedDetails with the weekday name and the stored "Weekday" value. It then calls UpdateCheckSchedTime six times, for d1 to d6, each paired with a control name such as "Tin1" and a column such as "TB_T_In1". The strings these return are joined into strDevice, which serves only as a changed-flag for the row. A weekday gets written only when that string is non-empty. The settings pass then calls AssignUpdateValue for every rounding, range, device and flexi-break value, plus the is_round flag. Every one of those calls uses the ID from the first row of dt and the shared fields_sett and values_sett lists. The comments say a single call follows, carrying only the settings that changed.

The problem is naming, not behaviour. Three names describe one operation: take the current value, know which control or column it maps to, compare it with the stored value, and either return a marker or add to the lists. A reader has to open each helper to learn that they are the same idea. The nearby forms are getting the same treatment. Their helpers are being renamed to ChangedValues, AddChangedValue and CheckValueAndAddToList, so this file should follow suit.

I plan to fold all three into one overloaded name, CheckControl. The two-argument form covers the weekday check. The four-argument form covers the time cells and returns a string. The six-argument form takes the two lists and covers settings. The call sites already differ in argument count, so C# can resolve the overloads by arity and no caller has to change its arguments. The other option the code suggests is three new descriptive names. That keeps three names where one concept exists, and I would rather the overloads' parameter lists carry the difference. The helper definitions have to be renamed to match, whether they live further down this file or in a shared base. That still needs checking before I rename, together with any other callers of the old names.

The edge cases are mostly about overload resolution. The is_round call passes a string literal built from a conditional. The time and setting arguments may be other types. I need to confirm that each call still binds to the overload that does what its old helper did. Optional parameters or implicit conversions could make two overloads ambiguous, or quietly choose the wrong one. The device settings pass an empty string as the column argument, and that has to keep working in the six-argument form. The dependence on dt.Rows[0] stays as it is. An empty table still throws before any setting is saved.

Once the rename is done, the comment above the final settings write still mentions AssignUpdateValue. It should be updated so it does not point at a name that no longer exists. I should also search for any other references to the three old names, including reflection or string lookups. Those would probably break silently.

A test should confirm that behaviour is unchanged. If no weekday field differs, no database call is made for that row. If one time cell changes, that row is written. If one setting changes, only that pair is added to fields_sett and values_sett, at matching indices. If nothing changes, the settings write is skipped entirely. A device field with the empty column argument should still be handled as it was before.